The bind-coordinate probe reports its read outcomes in the old vocabulary. It says "unobservable" both when the carrier was refused and when it was unreadable, and it says "present" when a coordinate was read. That no longer matches the outcome terms the other probes are moving to. A refused read, a malformed or unsupported carrier, and a committed value should each be reported distinctly, the same way across all probes. Downstream consumers should not have to translate per probe, and "could not see it" should not be confused with "it is broken".

Today the bind probe returns UnobservableRefused when reading the carrier throws UnauthorizedAccessException or IOException. It returns Unobservable for JSON that will not parse, for a root that is not an object, for a Kestrel Endpoints section when no usable string Urls exists, and for a Urls value that is not a usable string. It returns Present when a non-blank string Urls is read, and Absent when both Urls and a Kestrel Endpoints section are missing. The names mix two different ideas. "Unobservable" covers cases where the file was actually read and found unusable, which is really a malformed carrier and not a failure to observe. "Present" says nothing about whether the value was committed. The outcome enum is probably being renamed to Refused, Malformed and Committed, and the evidence-store and reachability probes get the same treatment, so this file has to follow or it will not compile.

Each old value maps one-to-one. UnobservableRefused becomes Refused, every Unobservable in this probe becomes Malformed, Present becomes Committed, and Absent stays. The evidence strings stay exactly as they are, for example "read-refused:" with the exception type name, "unparsable-carrier", "carrier-not-an-object", "unsupported-carrier-form:Kestrel:Endpoints", "urls-not-a-string" and "urls-absent". Branch order stays too. A string Urls still wins over Endpoints, and Endpoints is still checked before the non-string Urls test. The comment that says Endpoints makes the read "unobservable" now reads slightly stale and probably wants a look. Any consumer that switches on these outcomes, such as classifiers and tests, needs the same rename.

Tests should pin down each branch's outcome under the new names: a refusal gives Refused, each parse, shape or form problem gives Malformed, and a valid Urls gives Committed with its value. They should also cover the precedence case where both Urls and Endpoints are present.